On a project "4261" meter, when the blood-parameter command fails with an exception after the receive timeout has been shortened, the connection keeps the short timeout. Later exchanges on the same connection then run with the wrong timeout and may fail. After an error, the connection's original receive timeout should be back in place.

For project "4261", the method switches the module to BGM mode. It then saves `connection.RxTimeoutInMs` into a local `TheTime`, sets the timeout to 1200 and calls `SendAndReceive`. That local lives inside the `case "4261"` block. If anything throws after the timeout is lowered, the catch only switches back to MCU mode and returns false, so the 1200 value stays on the connection. The catch can't restore the timeout because it can't see `TheTime`.

I'll move the capture of `TheTime` to the top of the method, next to the other locals and before the `try`. Then the catch block can reset `connection.RxTimeoutInMs` alongside the MCU switch, still only for "4261" with a non-null `meterInfo`. The normal path in the try block probably restores the timeout itself already; that is worth checking. A test should force `SendAndReceive` to throw on a 4261 meter and confirm that afterwards `RxTimeoutInMs` equals the value it had before the call and the result is false.